The leg-damage checks on the boss compare a cube's state against a state type that no longer matches what the cube's GetState returns. The boss leg code, and the project as a whole, needs to build again. The cube-versus-leg handling, including the endurance cube branch, should keep working against the cube's single current state enum.

In three places, LegData fetches a NormalCube near the leg and compares cCube.GetState() with TileObject.ESTATE.eSHOT before it applies the endurance-cube handling. Other callers across the project are being moved to NormalCube.ESTATE.eDEFAULT. These include AI_Utility, SearchGround, the push actions and the tutorial push sequence, which used several different enums (eCUBE_STATE.eALIVE, BaseCube.ESTATE.eWAIT, EState.eINIT, eDEAD). So GetState probably now returns NormalCube.ESTATE, and the TileObject comparison no longer type-checks. I'll switch all three sites to NormalCube.ESTATE.eDEFAULT so they match the rest of the project, rather than adding a cast or a separate shot-state enum.

The surrounding comment still says the branch is for a cube in its fired state, while the new condition tests the default state. I need to check what state a thrown cube is really in when it reaches a leg, and fix either the comment or the condition so they agree. A test should cover three cases: a cube contacting a leg takes the intended branch, the endurance-cube ID path still runs, and a cube in any other state is skipped.